The headset debug bridge breaks in two ways. When a scene has names or text containing quotes, brackets, backslashes or newlines, the getAllGameObjects reply can come back as JSON that doesn't parse cleanly. Position and rotation strings also need to stay stable under a comma-decimal culture. Separately, a getAllGameObjects or getHandlerHit request that is waiting when the app pauses never returns, which hangs the caller. Requests waiting at pause should come back with no answer, requests after resuming should work normally, and both behaviours need test coverage.

Right now a waiting request in HVRDfx spins on getAll or getHit until Update clears the flag. Update does not run while the app is paused, so a request that is already waiting spins forever. The scene dump also writes each child array as a quoted, escaped string, "child":"[...]", instead of as a nested array. A client reading the tree then has to unescape it again, and that is where quotes, brackets and backslashes in names and Text contents cause trouble. The numeric strings for position and rotation probably go through culture-sensitive formatting, so a comma decimal separator would corrupt them.

For the hang, I'll set a volatile paused flag in OnApplicationPause and make both wait loops also stop when paused is set. If the flag the caller set is still up when the loop exits, Update never answered, so the reply is null and not whatever stale value sits in allString or hitString. I'm not adding a timeout, because a slow but live frame should still get an answer. For the tree, I'll match the quoted child field with a regex that runs to the first unescaped quote and unescape the array once. I'm choosing this over a naive search for the closing bracket, which would stop at brackets inside names like "Hud [1]" or text like "[x]". Logging also needs to work on the test host. The log wrapper should fall back to Debug.Log on any platform other than Android, not only in the Windows editor.

The tricky case is the leftover after a pause. The flag stays set, so on resume Update will probably still process it and write a result nobody reads. The next request has to get its own answer and not that leftover. The wait loop nulls the slot on the way out, but ordering against the next frame still needs a look.

For tests, the scene test builds "Hud [1]" → "Panel \"A\"" → a Text holding quotes, brackets, a newline and a backslash. It places the hud far from the origin with a 90° yaw and sets a culture with "," as the decimal separator. It then checks that the tree parses, that the text round-trips exactly, and that position, rotation and quaternion come out with "." decimals. The pause test starts a getHandlerHit and sleeps briefly so the request is really blocking before pausing. It asserts the task finishes within two seconds with a null result. After unpausing and issuing one getAllGameObjects, probably to let the leftover frame drain, a fresh getHandlerHit must still return the normal "handler not found" error.